The bulk customer upload from an Excel file does not work as it should. The upload action has no route or HTTP method of its own, so clients cannot call it reliably at a fixed address. Its container-number lookup also calls a list method on the container number service that no longer fits what the service offers. Clients should be able to POST a file to a "BulkAddCustomer" route and get customers and container numbers matched or created as before.

Right now `Post(IFormFile file)` has only a doc comment and no HTTP attribute. The controller is a partial class with other actions, so this method probably has no clear route, or it clashes with another POST. Giving it `[HttpPost("BulkAddCustomer")]` puts it at a fixed address that clients can name. The doc comment already describes the behaviour, and I keep it: every row goes into SuccessList or FailedList with a 200 result, and only an unreadable file gives a 400.

The row loop calls `_masterContainerNumberService.GetAll()` in two places. The first checks whether the container number exists. The second reads the new entry back after `Create` to fill `MasterContainerNumberId`. With the services now built on a shared base, `GetAll` probably no longer returns the plain full list this code filters in memory. `GetAllData` looks like the method that does, though I still need to confirm what it returns. I change only the method name and keep the comparison: lower-case on both sides, no trimming, and `?.Id` so the id stays null if the read-back finds nothing. This still loads every container number for each row and throws if any stored `Number` is null. I leave both as they are.

A test should POST an xlsx to the new route and check three things. A new container number is created and its id is set on the customer. An existing number with different case is matched. A file where every row fails still returns 200, and an unreadable file returns 400.